The PowerRegen feature is meant to slowly top up a player's missing health on its own, at about 2 per second. Today nothing is actually patched, so health that is below max just stays there between the normal regen ticks. The intended passive top-up should really happen.

In PowerRegen's setup I hook the three regen modifiers and then look up Player.Update, falling back to Character.Update. All I do with that lookup is store whether it exists in a bool called topUp. Nothing ever patches Update, so the continuous health top-up never runs. The method is found and then ignored. The fix is to keep the MethodInfo and, when it isn't null, patch it through h.SafePatch with a postfix, HealthTopUpPostfix, which adds health each frame.

I keep the Character fallback, because on Character the postfix probably has to skip non-players. I should check that. The top-up should also do nothing for dead characters and must clamp at GetMaxHealth. A test should set health to max minus 10, run about a second of Update (60 frames), and expect max minus 8 within tolerance. The test should restore the original health afterwards.